After a finished game, a new game does not behave like a fresh one. After winning a range, winning the next game's range no longer moves on to the next level. Starting with the play button after a game over carries over stale lives. Every new game should start clean.

Power.reset already restores the per-game statics, including AnimationControll flags and Target.targetNumber = 1. It does not touch View.levelLoad, which a won range probably leaves false. A later win in a new game then likely never triggers the level load. The "play" tag also calls Application.LoadLevel(6) directly and skips reset altogether, so state from a game over, such as Stars.lives at 0, survives into the flying level. I'll make reset set View.levelLoad back to true and have "play" call reset before loading level 6. This keeps one reset path rather than patching each entry point separately.

The tests should reproduce those leftover states. In the menu test I set View.levelLoad false, as a won range leaves it. I then restart through back and start, fire, wait, set targetNumber to 7, click view and expect level 3. The play test gets Stars.lives = 0 before clicking play, and a short wait before checking that level 6 loads.